The battle tests cover dropping troops, destroying buildings, looting and the end-of-battle result sent to the server. Nothing checks the replay path. We need to know that a finished battle uploads its record of troop actions, and that when the player opens the report's replay from home, the recorded battle plays back: the troops come in, the stronghold takes the recorded hits and falls, and the replay ends in the victory. A replay must not send a battle result to the server a second time. Without this test, replay regressions go unnoticed.

The battle tests drive the game the way a player does. StartBattle opens a PVP battle, the opponent's map is answered to InitBattleR, and troops are dropped with a Tap helper that presses the pointer on a given block and releases it. Every caller taps block (17, 10), the West spawn point named in the class comment. The stronghold test calls Tap three times in a row. So the block argument never varies, and what callers really want is a number of troops dropped.

I want a new test for the replay flow, and it also needs three troops. Before writing it I'll turn Tap into DropTroops(count). It takes the spawn point's screen offset once and then loops the press, step, release, step sequence. The existing calls become DropTroops(1) and DropTroops(3). I'm keeping the pixels-per-unit calculation from the orthographic camera as it is. A general tap helper would only matter if some test tapped somewhere else, and none does. I'll also reword the class comment to "taps".

The new test, ARecordedBattleIsUploadedAndPlayedBack, first fights the stronghold battle: StartBattle(3, new[] { 1, 9, 6 }), three drops, then run until BattleFinishGameState. It then takes the last UpdateReplayR request from GameSparksServer.Received and checks three things: its battleId is "battle-1", its replay object exists, and the replay's AttackerUnitActions holds exactly three entries, one per drop. That pins down that every tap is recorded. Whether "battle-1" is what the fake server gives as the battle id still needs a look in the test setup.

Next comes the playback. LoadManagement takes the game home, and I wait for StartScenes.HomeStateReached. Then I register a BattleReplayR answer that returns what the server would store: attacker and target users, the lootable resources, the units, the map via MapJson, the Result taken from the last EndBattleR request's result JSON, and the Replay taken from the uploaded record. Building the answer from what was actually sent keeps it honest, with no hand-written copy that could drift from the real format. After that I reset the battle model, set BattleId and Type = BattleModel.BattleType.Replay, and call LoadBattle, which is what the report's replay button probably does. Whether that is really what the button does needs a check.

The checks on playback carry the edge cases. Battle.Status must reach Win within 30 seconds, and Troops.Count must be 3, so the recorded drops were spawned again. The stronghold must show damage, health below maxHealth. I'm leaving a comment saying that in a replay the troops' own hits do no damage, so it is the recorded hits that land; that behaviour needs confirming in the unit code. Then BattleFinishGameState must be reached within 5 seconds with the stronghold destroyed.

The last check is the count of EndBattleR requests. I count them before loading the replay and require the same count at the end, so a replay never reports a result again. Without that, a replay could grant trophies or loot a second time and the other assertions would still pass. No other file needs to change for this. The test only uses fixtures the class already has: answers, Host, GameSparksServer, Map and Battle.